In the encryption routine, the list holding the allocated CERT_INFO memory blocks is named `callbacks`, and the cleanup loop calls each entry a callback. That name is misleading: these are unmanaged structure pointers to be freed. Rename them so the code reads accurately.

The method keeps a List<IntPtr>, commented as the list of allocated CERT_INFO pointers. Each pointer from Marshal.AllocHGlobal is added to the list before the structure is written into it. In the finally block, every non-zero entry goes to Marshal.FreeHGlobal. The variable is called `callbacks`, and the loop variable `callback`, though nothing about them involves callbacks. Someone reading the cleanup code could think delegates or function pointers are being released, not CERT_INFO copies that rgpRecipients pointed to.

I'll rename the list to `certInfoPointers` and the loop variable to `certInfoPointer`, which matches the existing comments. This is a pure rename. Allocation order, the IntPtr.Zero check and the freeing stay the same, so no behaviour changes. The identifiers are local to the method, so only the declaration, the Add call and the cleanup loop need touching. Existing tests of the encrypt path should keep passing; there is no new behaviour to pin down beyond a successful build.